The repair tool misreads a healthy service that has just taken a lease. While nothing has been forwarded yet, the service reports its forwarding state as "pending". The health reader does not recognise that value and records it as "degraded", so repair treats a fresh, working lease as broken. The reader should keep "pending" as reported so that repair decisions reflect the service's real state. This needs to be covered by a test against a live service instance.

InspectHealthEndpointAsync normalises the fields it parses from the health response. Lease values outside "active", "none" and "expired" become "unknown". Forwarding values outside "healthy", "degraded" and "unavailable" fall back to "degraded". The service probably now reports "pending" for a lease that has forwarded nothing yet, and the current allow-list rewrites that to "degraded". CombineHealthEvidence keeps ipv4's forwarding state only when both families agree, and otherwise says "degraded". So once the value is kept, two "pending" endpoints will combine to "pending". My fix is to add "pending" to the recognised set and leave the fallback for truly unknown values unchanged. I don't want to drop the normalisation altogether, because downstream logic should only ever see a known vocabulary. I also won't map "pending" to "healthy", because a lease that has forwarded nothing isn't proven healthy. The comment needs to explain why "pending" is kept.

To test it end to end, I need the method callable from the test project, so I'm widening it from private to internal. The test should start a real ServiceHttpService with both listeners and register a route so the lease is active. Calling the reader should then return Owned, lease "active" and forwarding "pending". Combining that evidence with itself should still give a state that IsPendingForwardingState accepts, though I still need to confirm how that helper treats the combined value.